The Primer DataGrid test class overstates what it covers: its summary claims the DataGridView sorting is tested, but the sort menu items cannot run under Mono. The context-menu test also carries setup that seems redundant. The test file should describe and do only what it actually checks.

The class summary lists filters, sorting, freezing, column menu, column kinds and selected rows for the Primer DataGridView. In the context-menu part of the test, the existing comment already explains why sorting is not exercised. The sort items set BindingSource.Sort to "[Name] DESC", and Mono's BindingSource cannot parse that because it looks for a property named "[Name]". So sorting is not really verified, and I drop "sorting" from the summary rather than claim coverage the test does not have.

Just before that, the test sets view.CurrentCell to row 1, cell 0 and then calls view.MenuFor(1, 0). MenuFor probably makes that cell current itself, as a right-click would, so the explicit assignment is redundant. I still need to confirm that in MenuFor before I drop it. The test should keep pinning down that freezing from the menu acts on the cell the menu was opened for. I am also removing an unused using static of Primer.Common.Security elsewhere as part of the same tidy-up.